When the network is unavailable and the thrower asks for a retry, the user is never offered one. Other retryable failures do get a retry prompt. A network-unavailable failure that requests a retry should be offered to the user the same way, so flaky or offline calls can be retried instead of just failing.

Right now NetworkUnavailableException derives straight from Exception and keeps its own RequestRetry property. Both constructors set the message to "Network unavailable", and the second one also wraps an inner exception. Code that offers retries works with RetryableException, judging from the network-error event. Because this exception is not one, it probably never reaches that offer path, and its RequestRetry flag does nothing there. Rather than teach the retry logic about another type, I'll make it a RetryableException and pass the inner exception, the message and requestRetry to the base constructor. Then it can drop its own property and inherit RequestRetry.

I still need to check two things. The base constructor's argument order (inner, message, requestRetry) has to be confirmed, and so does the fact that it accepts a null inner. The default should stay false. A test should run a call that always fails, through something like NetworkService.RetryIfNeededAsync, and decline the offer. It should then assert that exactly one NetworkUnavailableException is offered, that RequestRetry is true, and that declining ends the call.